Two demo tests in the ZenbeDor.Tests suite each open with the same four lines of setup. The first test runs a sequence row with no IC file through the demo instrument. The second runs a wave scan with no blank through the demo detector. The setup creates a fresh, uniquely named public project owned by the ProjectManage user, then builds instrument "i1" for that user and attaches it to the project. The copies can drift apart, and they bury what each test is really about. I want this setup written once and shared, with both tests behaving exactly as they do now.

Both tests, DemoInstrument_SequenceRowWithoutIcFileSavesItsRunAndGoesOnToTheNextInjection and DemoDetector_WaveScanWithNoBlankStepsThroughEveryWavelengthAndSavesItsSpectrum, start by building an isolated project. They name it "P" plus a Guid in "N" format. They call pm.NewProject with a WinProject in Start status, public, created by pm.User, with an empty AuditItems array. Then they build an InstruManage over WinInstru("i1", "I1") with SysConfig.ConfigManage, set User to pm.User, and call SetProject with pm.GetProject(null, name). Only the InstruManage is used after that. The name is used only to look the project back up.

So I'll add a private static helper that takes the ProjectManage and returns the wired InstruManage. I'll put it beside the existing Connect helper, which already sets the pattern of small static setup methods in this class. I considered handing out the project name too, or having the helper read SysConfig.ProjectManage itself. Neither test needs the name. Passing pm in keeps the dependency visible, and each test still holds pm in a local, so nothing else in them changes.

The unique name matters. Each call must still create its own project, so tests that share SysConfig state don't collide on a project name. A fresh Guid inside the helper keeps that true. The instrument id "i1" is fixed. That is fine because each instrument is bound to its own project, as before. The doc comment should say that plainly: instrument "i1" of pm's user, on a new project of its own.

No other file needs to change. The later wiring in each test stays put: the HSampler and Detector_Test construction, and setting InsManage on the first channel. The two tests themselves are the check. They should pass exactly as before, which shows the shared setup produces the same project and instrument state. I won't add a separate test for the helper, since any flaw in it would show up as a failure in both callers.